Viewpoints saved with a section box do not come back correctly when the issue list is loaded into the panel. After the list is converted to the older service-object shape, the section-box clip mode can end up as a value that parts of the panel do not treat as a box, so the box is not restored. Clipping-plane viewpoints also need to come back cleanly, with their planes and no stray box. I want both kinds of view state to survive the trip through the issue list exactly as the panel expects.

In the service-object enum `ViewpointClipMode`, `None` is 0, `SectionBox` is 1, `ClipPlanes` is 2 and `Box` is a separate value, 3. The enum also has aliases such as `Off` and `NoClipping` for `None` and `ClipBox` for `ClipPlanes`, so it already names one mode in several ways. `Box` is the odd one out: it reads like another name for the section box, but it has its own number. Code that writes `SectionBox` and code that checks `Box` (or the other way round) therefore disagree, and a section-box viewpoint can arrive with a mode the reader does not recognise as a box.

The simplest fix that matches the pattern the enum already uses is to make `Box` an alias of `SectionBox`. Then either name gives the same value and comparisons agree no matter which one a caller picked. I could instead hunt down every use of `Box` and swap it for `SectionBox`, but that leaves the trap in place for the next person and depends on my finding every caller. One thing to keep in mind: once `Box` is an alias, any value 3 that is stored or sent over the wire no longer has a name. I still need to check whether anything persists or serialises that number before I rely on the alias alone. The mapping from the web model into the service objects probably needs a look too, since it decides which mode is written.

For the test I want the real round trip the panel sees, not a unit call on the enum. I start the replacement web API and select a project. I publish one issue and create two viewpoints on it through `CreateViewpoint`. One uses `ViewpointClipMode.ClippingPlanes` with a single plane at location (1, 2, 3). The other uses `ViewpointClipMode.SectionBox` with a centre at (4, 5, 6) and a unit size. Then I fetch the list with `GetIssues` and convert the single issue with `ToIssueWcfCompatibility`, which is the path the panel takes. That needs the common extensions namespace, and a `WcfClipMode` alias so the two `ViewpointClipMode` types do not clash.

The assertions pin down what the panel relies on. The planes viewpoint comes back as `ClipPlanes`, and its plane location reads "1 2 3". Its section box has a zero centre and a zero size, so a planes viewpoint does not also restore a leftover box. This assumes the section box is present but empty rather than null, which I should confirm in the mapping. The box viewpoint comes back as `Box` and keeps its centre, checked through Z being 6. Because `Box` and `SectionBox` now share a value, checking against `Box` also covers readers that test for `SectionBox`.

I key the results by view name so the test does not depend on the order the viewpoints come back in. The issue list is requested sorted by "-Number", with a page size of 10 and an empty filter, so the one published issue is the only result and `Single` fits.